When every sensor of a detection unit goes missing, the diagnostic task raises a "Device not reachable" alarm for that unit. Once the sensors start reporting again, nothing closes that alarm, so it stays open in the alarm manager indefinitely and operators see a unit as unreachable while it is working. The wanted outcome is that a unit whose sensors report again gets its "Device not reachable" alarm closed on the next diagnostic pass. The existing diagnostic tests must then expect the closing alarm for healthy units, and one test should cover a unit going unreachable and then recovering.

Today TaskDiagnostic has two outcomes for a detection unit. If all of its sensors are missing, it sends status 2 and an open "Device not reachable" alarm. Otherwise it sends an OK status and works out the per-zone detector statuses. The "Device not working properly" alarm already goes out on every pass, either open with the list of problem sensors or closed, as the existing expectation "02 DetectionUnit Device not working properly, closed" shows. "Device not reachable" has no closing counterpart, so once it is opened nothing ends it.

The cause is simply that the reachable branch never mentions the not-reachable alarm. I will send a "Device not reachable" alarm with an EndTime from Clock.Now in that branch, next to the OK status. I could instead remember which units were reported unreachable and close the alarm only on that transition. I am not doing that, for two reasons. That memory would be lost when the adapter restarts, leaving an alarm open forever. And the code already follows the pattern of sending a closed alarm every pass for "Device not working properly". Sending the close unconditionally matches that pattern and is stateless. The cost is that a healthy unit emits a closing alarm on every tick even if it never had an open one. Whoever receives the alarms probably needs to tolerate closing something that is not open; that is worth a look, but it already happens for the other alarm.

The change has to go into both diagnostic task implementations that branch this way, so they stay consistent. While touching that class, I also want to put the lazy construction of RestClients under the lock, because servers are processed in parallel and two of them can race on building the array.

The tests follow from this. In the two tests where every unit has reporting sensors, each unit now also yields a "Device not reachable, closed" alarm, so the expected count rises from 2 to 4. Both closing lines sit in the expected list next to the existing "not working" lines. The test for a unit whose sensors are all missing becomes a two-phase test. In the first phase, unit 02 must show the open alarm and must not also show a closed one, since the two branches are exclusive. Unit 01 contributes its closing alarm, which brings the count to 3. Then I rewrite data.json in the rig folder so that both zones of access point 1 report "ok", call Rig.Tick on the started task, and assert that "02 DetectionUnit Device not reachable, closed" now appears. The test name should say that the unit is not reachable only until its sensors report again.

One edge case remains. A unit where only some sensors are missing is still treated as reachable, so it gets the closing alarm alongside a "not working properly" alarm. That is correct, since that unit is reachable and only some of its sensors have faults.